MoveUnitEventArgs currently drops everything it is given: its constructor body is empty, so the unit, path, stop index, direction and movement id are all lost. Anyone handling a unit-move event gets nothing useful. The event args should carry those values so handlers can read them.

Right now the MoveUnitEventArgs constructor takes an object unit, a path, an int named v, a forward flag and a movement id, and does nothing with any of them. It only calls the parameterless base constructor, never UnitEventArgs(Unit). So Unit, Path, StopIndex and Forward are all left at their defaults, and _movementId is never set. I want to type the first parameter as Unit and pass it through to the UnitEventArgs(Unit) base constructor, which now sets Unit. I also want to rename v to stopIndex so its meaning is clear, then assign Path, StopIndex, Forward and _movementId. The System.IO using is not needed.

Because the parameter type narrows from object to Unit, callers that pass something else probably need a look. A test should build the args with known values and check that Unit, Path, StopIndex, Forward and _movementId each come back unchanged. Path should be the same reference that was passed in.